For batch-managed pick-list lines (type "BN"), the first bin resolved for the batch has to honour the queue-type rules for the specific pick context. Today the lookup is not given the parent document context, so a bin can be suggested that does not suit the current pick. The suggested bin should be correct for the document being picked.

Right now, when pickListType equals "BN" (compared case-insensitively), the controller calls ManageBatch.Manager.GetFirstBinAbsForBatchBasedOnQueueType with TransactionWMS.Outgoing, the connection, the item code, the batch number and the line's warehouse. If that returns a positive value, it replaces absEntry. The lookup never receives `parent`, so it probably cannot tie the queue-type choice to the pick document being processed. The batch manager now appears to be reached through ItemQuantityTools in CylaLia.Base.Tools, with an extra parameter for that context.

I'll call ItemQuantityTools.ManageBatch.Manager.GetFirstBinAbsForBatchBasedOnQueueType, pass `parent` as the last argument, and add the using for CylaLia.Base.Tools. The guard that keeps absEntry when the result is not positive stays exactly as it is, so a batch with no qualifying bin still falls back. Other callers of the old entry point probably need the same update, and I still need to check them. A test should check that a BN line with a known batch gets the bin that the queue rules pick for the given parent, and that absEntry is left unchanged when the lookup returns 0 or less.